When the server fails to answer, the shop's "gold for watching an ad" purchase re-sends itself at once, forever. A bad connection hammers the server, and a request the server actually answered can credit coins twice. Retries should pause, stop eventually, and never re-credit.

Today BuyGoldAds shows the waiting view and calls AddToBalance. Whenever the response is null or its userInfo is null, it calls itself again with the same value. There is no delay and no cap, so an offline player sends an endless burst of requests. A worse problem is that AddToBalance is not a read. A non-null response with a null userInfo means the server answered, so it may already have added the coins, and re-sending would credit them twice. The other call sites that just re-fetch user info, bots or tasks can retry on either condition. This one is different.

I'll thread an attempt count through BuyGoldAds and hand the retry to APIManager.Instance.Retry, which the other call sites also use for a paused, limited retry. Only a null response gets retried. A response with null userInfo simply returns. What happens to the waiting view in each branch still needs a look. A test should check that a null response is retried with a growing attempt count and stops at the limit, and that a response with null userInfo sends no second AddToBalance.